Deleting a taka row in the purchase grid can remove the wrong taka. When a user selects a row and presses Delete, the delete should act on that exact row, both in the service and in the grid, no matter where the binding source's current position sits.

The handler for the grid's row deleting event cancels the grid's own delete. It then passes bindingSourceDet.Current to PurcmstService.DeleteTakaDet and calls RemoveCurrent. That assumes the row being deleted is the current item of the binding source. The event hands over e.Row, and with a multi-row selection, or when currency has not followed the selection, Current can point at a different TakaDet. The service then deletes one taka while the grid was asked to delete another. The null guard has the same flaw: it checks Current instead of the row.

I'll work from e.Row.DataBoundItem throughout. I'll null-check it, cast it to TakaDet for the service call, and remove that same object with bindingSourceDet.Remove instead of RemoveCurrent. The CurrencyManager refresh and the row-count follow-up stay as they are. A test should select a row other than the current one, delete it, and check that both the service call and the removed item are that row's TakaDet.